An XY display's Traces property cannot be edited from the IDE's Properties window today. Engine property kinds that need the engine's own editors show there read-only, and Traces is one of them. The only way to reach the XY traces editor is the EngineParts example's "traces" command, which opens it on a display outside the IDE. Users should be able to open the traces editor from the Traces entry in the Properties window and rename a trace, recolour it or change its line type, with the changes written back to the engine. The standalone example command is then redundant and should go.

Right now the example program has a "traces" entry in its usage text and switch. Its Traces() method looks up the "Plot" view and builds a VeeXyTraces on that display with an empty help link, not read-only. It hands this to a new VeeXyTracesEditor through EditValue with no context or provider. It then prints each trace's name, colour index and line type through the xyDisplay/xyTrace native calls. In the Properties window, a Prop_XyTraces property has type string and counts as read-only. So the example is the only place outside the tests where the editor runs on a real display, and it shows that the editor itself works once it gets a VeeXyTraces.

The fix belongs in the property descriptor, not in the example. For Prop_XyTraces it should report VeeXyTraces as its type. Its value should be built from the engine's display handle, the help link (sized from the traces string length) and the engine's read-only flag. IsReadOnly must not use the engine flag for this kind, because the traces editor opens read-only by itself. If the grid also blocked the property, the button could never open it. Once that works, I remove the "traces" command, its usage text and the Agilent.Vee.ObjectProperties using, which only that method needed. In "browse" I also stop freeing the pointer returned by ShowDotNetSelectMemberDlg as a GCHandle. I still need to check the interop side to confirm nothing here has to release it.

The engine-parts test that drove DotNetXyTracesEditor directly on "Plot" should become a Properties-window test. That test creates the XY display with Volts and Amps, selects it, and checks that the Traces converter shows "X, Y Traces Properties". It then calls the grid's editor through SetValue, selects the second trace, renames it to "Current", sets colour 4 and picks entry 3 in the line-type combo. It should assert line type 14 (dotted) on Amps and that Volts keeps its name and line type 12. Find must become internal so the new test can use it, and the "Plot" object leaves the shared engine-parts setup.